Scripts that catch a DOM error can read only its numeric `code`. In browsers, callers usually branch on `name` (such as "InvalidCharacterError") and read `message`. The scripting surface should expose `name` and `message` on DOMException so that error handling matches the standard.

Right now `DomException` extends `Exception` and carries a `DomError Code`. The scripting registration for `IDomException` binds only `code` and `toString`. Because there is no Inherits call, nothing else from the exception reaches script. To register `name` and `message`, the interface needs those members, and the concrete class has to implement `IDomException`. The class also has to cast its enum `Code` to `Int32`, which I do with an explicit interface member so the public enum-typed property stays as it is. `Message` already comes from `Exception`. For `Name` I map each `DomError` to its spec name in a switch that mirrors `GetMessage`. The fallback is "SyntaxError", which probably covers the remaining syntax case, but I should check that no other enum value falls through to it by accident.

A test should pin this down: trigger a real failure, such as `createElement` with "a b", through the registered `Document` member. It should then read `name` as "InvalidCharacterError" and `code` as 5 through the `DOMException` registration.